The code that finds a series' index in the chart, including series nested inside mix series, and the code that finds a value axis' index among a plot area's Y axes use explicit object casts in their comparisons. These casts clutter the code and obscure intent. The comparisons should read plainly while matching exactly as they do today.

The series lookup calls Equals with the target cast to object. It does this for each child of an IMixSeries and for each top-level series. The axis lookup compares yPlotArea.YAxes[i] with valueAxis after casting both sides to object, which forces reference equality. The casts add noise and suggest some special intent that the surrounding code does not explain. I want to drop them so the comparisons read directly.

The risk is that removing a cast can change which method gets bound. If Series, or a type derived from it, declares an Equals overload that takes a Series, the uncast call would pick that overload instead of Equals(object). Likewise, if the axis type overloads ==, the uncast comparison would stop being a plain reference check. I need to confirm that neither overload exists. If one does, I either keep reference semantics deliberately or make sure the overload agrees with it. A test should check that the index found for a top-level series, for a series inside a mix series, and for a secondary Y axis is the same as before.